Several supplier operations in the supplier service do not behave as callers expect. Deleting a supplier and inserting a supplier appear to succeed, but the changes are probably never persisted. Looking up a contact name through the external address connection leaves that connection open after every call, so connections pile up over time. When creating a supplier, if the insert step yields no supplier, the cautious fallback handling (DID 12503) is skipped entirely. Deletes and inserts should stick, the lookup should release its connection whether or not it finds a name, and the fallback should run whenever no supplier came back.

The delete and insert methods each open a unit of work, get an `ISupplierRepository` from `RepositoryFactory`, and call `Delete(id)` or `Insert(supplier)`. Then they leave the using block without ever calling `uow.Commit()`. If the unit of work discards uncommitted work on dispose, which is the usual pattern, both operations silently do nothing. The fix is to commit right after the repository call, inside the using block and inside the existing try. A failure in the commit then reaches the same catch that handles repository errors. It is worth checking how other methods in this class use the unit of work, so these two match them.

The contact-name lookup calls `OpenConnection()` on `addressConnectionConfiguration.DBConnection`, builds a SELECT against the configured contact table, and runs it with `ExecuteScalarWithRetry`. Nothing ever closes `connection`, and the early `return result.ToString()` makes that easy to miss. I want to wrap everything after getting the connection in try/finally and call `connection.Close()` in the finally. That covers the return path, the path with no result, and the exception path. I'm not switching to a using over the connection, because `DBConnection` owns it and may expect to reuse the object. Closing it is enough and leaves ownership where it is. The try starts after `OpenConnection`, so if opening fails there is no connection to close.

In the create flow, the DID 12503 fallback that logs through `ILogService` hangs off an `else`. That `else` pairs with the branch that calls `InsertWithoutExistanceCheck`. If that call returns null, the cautious path never runs. Making it an independent check on `newSupplier == null` covers both cases: the first branch was not taken, or it was taken but produced nothing. I still need to confirm that `newSupplier` is null before the `if` when the first branch is skipped. Otherwise the fallback would no longer run in the case the old `else` covered.

Tests should check that a deleted supplier is gone when reloaded and that an inserted one can be read back. They should also check that the contact lookup leaves the connection closed, both when a name is found and when none is. Finally, a test should make `InsertWithoutExistanceCheck` return null and confirm that the fallback path runs.